When I abort the current sample, its lithology, accessory lithology and footnotes stay around and end up in the next sample I save. An aborted sample should leave nothing behind. Lithologies should carry over only when "remember these lithologies" is checked, the same as after a normal save.

Right now the lithology text boxes on frmLithology, plus txtSampleLith and txtAccessLith, are cleared only in the save path, after ErrF.Close, and only when chkRemember is unchecked. The abort path calls InitializeSampleInfo and resets the timer and totals. It never touches the lithology fields or dgvFootnotes, so that data carries into the next sample. I could copy the clearing block into the abort handler. Instead I'll move it into the shared reset routine that already clears frmSampAttribs, ImpFirstOcc, SignifReocc and bathymetry under its own remember checkbox. That gives one place to maintain. I still need to check that the save path reaches that routine, so saving keeps clearing lithologies. LithString and AccessLith stay reset in the save path.

Footnotes have no remember option. I'll clear dgvFootnotes right after InitializeSampleInfo in the abort branch. A test should load sample 1000, set accessories to "pyrite", add a footnote, answer Yes to abort, and confirm that re-saving 1090 leaves it unchanged.